The login test for the generated shop site only checks that a protected list page such as customers shows the login form. After that it dumps the page to a scratch file, which looks like leftover debugging. Nothing covers the real sign-in flow. Registering a user, following the verification mail, rejecting a wrong password, accepting the right one, showing the account page, unlocking the protected list and logging out again are all untested. The test should exercise that whole round trip against the published site so regressions in the login feature are caught.

Right now the test checks the schema of the users table. It confirms the expected columns exist and that password has a maximum length of 255. Then it publishes the project and visits the customers page to assert that a password field appears. The only other thing it does is write that page to a scratch file under /tmp. That write is a debugging leftover and can go. The single assertion proves only that unauthenticated access is redirected to a login form.

I want to drive the full lifecycle through the visitor helper. The register page, UserRegister on the users table, probably marks every field as required. That includes photo and role, and a public registrant should not have to fill either. So before publishing I turn off Required on those two form fields. I do it in the test setup rather than by changing how the generator decides requiredness, because what photo and role need is an administrator's choice, not something the generator should decide. To keep runs independent, the username gets the port as a suffix. The mail lookup then matches on that user's recipient address.

Verification goes through mail. The SMTP server writes to a maildir-like folder, so I read the files under its "new" subfolder. I pick the message addressed to the user and base64-decode the body found after the first blank line. Then I pull the relative part of the localhost href out with a regex and request it. This relies on a MailBox location and PostForm existing on the visitor, and both still need a check. The decoding also assumes a single-part base64 body with LF line endings. If the mailer changes its encoding, this part breaks.

The test then pins down several behaviours in order. Registration inserts exactly one row. A wrong password produces "Username or password not correct". The correct password lets the account page show the email. The customers page then renders with data-page-type="list". After index/logout, the login form returns.